A strength-reduction analysis case in a model with construction stages does not behave correctly in the analysis control dialog. Stages are defined as construction ("Excavate") and later SSR ("SafetyCheck"). The control should show the staged-construction tab next to the SSR tab, and open on the construction tab while no SSR stage exists yet. Load steps typed on that tab should still be there when the case is reopened, and should reach the solver input the run writes. Today the dialog decides this wrongly, so staged SSR analyses cannot be set up or run as intended.

The analysis control walks the project's stages and sets three flags from each stage's `nType`. bSRM is meant to mark transient seepage stages, bSAM strength-reduction stages, and bCON construction stages. Right now each test compares `stag.nType` against a `D_ANAL_TYPE` value: `ANAL_SEEPAGE_TRANSIENT`, `ANAL_STABILITY_SSR` and `ANAL_STAGED_CONSTRUCTION`. But a stage's `nType` is a stage-type code. `DEFINESTAGE` stores it from the `D_STAG_TYPE` entry picked in the type combo, such as `_CONS` or `_SSRM`. The two enums are separate numbering schemes. The flags therefore react to whichever stage type happens to share a number with an analysis type, and probably stay false for the stages that matter. The tabs and the initial selection are decided from those flags, so the staged-SSR layout comes out wrong.

The fix is to compare against the stage enum: `D_STAG_TYPE._TGRF` for bSRM, `_SSRM` for bSAM and `_CONS` for bCON. I cast to uint to match how `nType` is compared. `_TGRF` is the stage code I take to mean transient seepage, and I should check that against where `DEFINESTAGE` assigns it. I considered two other options. One is to rename the flags so they read more naturally. The other is to translate stage codes into analysis codes first and keep the present comparisons. The existing comment warns that callers rely on the codes as returned and says to be careful before remapping names. So I leave the flag names and their meaning alone and change only what they are tested against. A translation layer would only hide the same mismatch behind another table.

There are two behaviours to keep apart. With only a construction stage in the model, the SSR case should still offer the construction tab next to the SSR tab and select it first. With an SSR stage also present, the dialog should open on tab 0. In both states the construction tab stays at index 1, and its text is `GetAcasType` of `ANAL_STAGED_CONSTRUCTION`. Whatever is typed into `edtLoadStepNum` has to persist through OK on the control and OK on the case detail. Reopening the case after the model gains an SSR stage must still show it.

I should also look at the other places that read bSRM, bSAM and bCON. Any code that was tuned around the wrong values may need a second look, because these flags will now actually turn on.

The test I want drives the real UI on the SLOPE project after `PileMesh`. For each stage type in turn, it adds the stage and then opens the analysis cases. On the first pass it creates "Staged SSR" with the SSR method and all meshes, opens the control, and checks the tab text and that index 1 is selected. It then types 7 into the load steps. On the second pass it modifies that same case, expects selected index 0, switches to tab 1 and asserts the 7 is still there.

Finally the test runs via `RunThenPostMode` and reads the solver input `DALBETEC_<key>.txt` from the DB folder, using the single case key from `GetAcasKeyList`. It asserts there is a line carrying both `strName="Staged SSR"` and ` nNumLoadStep=7 `. That last check ties the dialog's storage to what the solver really receives, not just to what the form displays.